When a media file in the library is marked as AI-generated, that mark does not survive a reload. MediaStoreManager writes only the path, MD5, size and last-write time to the MediaStore table. The AI flag lives only in memory, so after the library list is rebuilt from the database the item comes back unmarked. Widgets created from that item then lose the AI-generated marker they need for the AI watermark at publish time. The flag should persist with the library entry and reach the widget data built from it.

Right now the MediaStoreManager summary says the AI-generated mark is held in memory by Uuid and only the MD5 goes into the MediaStore table. MediaStoreEntity has no column for it. The mapping in MediaListControlViewModel that turns an entity back into a WidgetMediaStore copies the size, type and thumbnail but not the flag. So after OnRefreshList rebuilds MediaItems from the database, IsAiGenerated is back to false. Any widget made through WidgetDataManager.CreateWidgetData from that store carries AiGenerated false, and the watermark is skipped.

I could keep patching the in-memory cache so it survives refreshes. But the library is already rebuilt from the table, so the table is where the flag belongs. I'll add IsAiGenerated to MediaStoreEntity, write it in the manager's save path alongside Md5, FileSize and LastWriteTime, and read it back in the entity-to-store mapping. The summary comment needs updating too. Existing databases have no such column, so the schema creation probably needs a look to make sure CreateSchema adds it with a false default.

The existing test builds a WidgetMediaStore by hand, so it never touches persistence and cannot catch this. I'll rewrite it to create the schema at CommonFolderHelper.DataBasePath, import a real temp .mp4 via ImportFiles, set IsAiGenerated, and save it with UpdateMediaStore. Then it refreshes a fresh MediaListControlViewModel and takes the store back out of MediaItems by Uuid. The assertions should pin that the widget's Type is VIDEO and AiGenerated is true, and that the manager keeps the same instance. I'll drop the DataSource check, since the MD5 now comes from real content. I'll delete the temp file after the reload and before building the widget.